The sessions view spells out System.Windows.MessageBox and System.Windows.Input.MouseButtonEventArgs in full, although the rest of the file already uses short names such as MessageBoxButton, MessageBoxImage and MessageBoxResult. The same kind of noise, with redundant namespace qualifiers and unused using directives, appears in other views and windows of the WPF app. I want these simplified so the code reads the same way everywhere and the IDE stops flagging them. Nothing the user sees should change: the same dialogs, captions, buttons, icons and double-click behaviour as today.

In SessionsView every message box call is written as System.Windows.MessageBox.Show. That covers the error shown when loading fails, the "select a row" hint in Edit_Click, Copy_Click and Delete_Click, the delete confirmation, and the error shown when ExecuteDeleteAsync throws. The arguments to those same calls already use unqualified MessageBoxButton.OK, MessageBoxButton.YesNo, MessageBoxImage.Error, MessageBoxImage.Question and MessageBoxResult.Yes. So System.Windows is in scope here, and the long prefix on MessageBox is only clutter. SessionGrid_MouseDoubleClick does the same thing with System.Windows.Input.MouseButtonEventArgs.

My plan is to shorten these to MessageBox and MouseButtonEventArgs. The other option would be to leave the qualifiers and suppress the analyzer hint. I don't want that, because the file would stay inconsistent with itself and with InvoicesView, where InvoiceGrid_MouseDoubleClick gets the same treatment. Neighbouring files are also losing using directives that are no longer needed and a System.Globalization prefix on ISOWeek. So the goal across the project is one convention, not a single local suppression.

There are two things I have to check before trusting the short names. First, MessageBox must resolve to the WPF type and nothing else. If the project also pulls in System.Windows.Forms, through a project setting or a global using, the bare name becomes ambiguous and the build fails. That may be why the full name was written originally, so I need to look at the project file and any global usings. Second, MouseButtonEventArgs needs System.Windows.Input imported in this file or globally. If it isn't, I add the using rather than keep the long form. The delete flow must keep its order: the selection check, then the Yes/No confirmation, then the delete, then LoadAsync, which runs even after a failed delete. The error dialog must still show ex.GetBaseException().Message with the AppTitle caption.

No behaviour changes, so the main check is that the solution builds cleanly, with no ambiguous-reference errors and no new warnings. After that, a quick manual run covers the rest. Edit or Copy with no selection should still show M_SelectRow. Delete should still ask M_ConfirmDelete and do nothing on No. A double-click should open the editor only when AppState.CanEditSessions is true. A forced failure should still show the error icon and the base exception text.